The low-invoice-number confirmation handler names its tuple element `LastedUsedNumber`, which is a misspelling of "last used number". The name should read correctly so the code is easier to read and search. The dialog's behaviour and wording should stay exactly as they are.

`ConfirmAddInvoiceWithLowInvoiceNumber` derives from `WpfUserInteractionHandler<(int GivenNumber, int LastedUsedNumber), bool>`. Its `Handle` override reads `request.LastedUsedNumber` to build the "The latest is …; you gave …" message. "Lasted" is a typo, so I'm renaming the element to `LastUsedNumber`. It appears in three places in this file: the base type argument, the `Handle` parameter type, and the interpolated message. All three have to change together so the override still matches the base signature. This is one of several small naming cleanups, along with `oo`, `gg`, `b` and `requirementIsNotNotMet` elsewhere.

Tuple element names are not part of the runtime type, so callers that pass a positional tuple keep working. Any caller that names the element, or reads it through a differently named tuple type in the view model that registers this interaction, still needs a look and may need the same rename. No behaviour changes, so no new test is required. A compile, plus a quick check that the message still shows the last used number before the given one, is enough.